Sending groups to the phone misbehaves in three ways. A group deleted in the cache is still written into its slot in the group XML. The deleted-groups document is built from deleted EnB entries, not from deleted groups. Entries whose default number is none, unknown or not yet chosen find no default-dial image. Groups and default-number images should reach the phone correctly.

The group XML builder walks newGroupTable by index and reads workRow["Id"] and ["UniqueId"] whenever the row is non-null. A row deleted in the cache stays in Rows with RowState Deleted, and reading its current values probably throws. Even if it doesn't, the deleted group would be resent. I'll skip deleted rows alongside the null check, so the slot falls through to the blank-slot path. That keeps slot positions stable, which is better than compacting the list. Separately, MakeXmlDeletedGroupsForSLXmlDoc hands MakeXXXForSLXmlDoc the MakeXmlDeletedEnbEntriesForSL delegate. That looks like a copy-paste slip, and it should point at MakeXmlDeletedGroupsForSL.

For default-dial images, _DefImagesCollection only holds the real DefImageType keys. A lookup with NONE (the phone's "0"), UNDEF or Empty finds nothing. I'll register those three keys against the existing DF row rather than adding new table rows, so no extra image goes to the phone. I still need to check that nothing iterates the collection expecting distinct rows. Tests should cover a deleted group producing a blank slot, the deleted-groups document listing groups, and each of the three keys resolving to DF.